The model that builds the account configuration tree for the balance sheet and the income statement no longer compiles. The shared enum that tags each node's kind (report root, heading, sub-heading, second-level sub-heading, account) now uses different member names, and this code still refers to the old ones. I want it aligned with the enum's current names so the project builds again. Both reports must still build, order and print their trees exactly as before: same root chosen per report, same grouping of accounts ahead of sub-headings, and same indentation in the printed listing.

Today this model takes the headings, sub-headings, second-level sub-headings and accounts for a company and nests them into `ItemConfigEdoRes` nodes. Each node gets a `Tipo` from `enumTipoConfEdoRes`. The root is picked by `reporte == 1`, which selects the financial-statement root, while any other value selects the income-statement root. `ObtenerItemConfigPorTipo` switches on that kind to fill each node. The root cases hardcode `Id = 1` and `Id = 2`, and the lower cases copy the source object's `Id`. The same kind values drive two `OrderBy` calls and the print routine. In the print routine, a heading of the heading kind gets four spaces and anything else gets eight.

The enum's members are now `Balance`, `EstadoResultado`, `Rubro` and `CuentaContable`. The old names `EstadoFinanciero`, `EstadoResultados`, `RubroTotal` and `CuentaRubro` no longer exist, so every reference here fails to compile. `SubRubro` and `SubSubRubro` keep their names, so those references stay as they are. The same cleanup reaches other models too. The chart-of-accounts tree uses `enumTipoItemCuentaContable`, where `LlenoNoLigable`, `VacioNoLigable` and `Ligable` become `CuentaContable`, `Empresa` and `CuentaContableRelacionada`. `eTipoNivel.CUENTA_CONTABLE` becomes `enumTipoNivel.CuentaContable`. The parent lookups now compare `CuentaNivelN`/`CentroNivelN` and `NumeroNivel`. Those models have to be brought in line alongside this one, or the build still breaks.

I'm mapping each old member to its new name one-to-one, not restructuring the tree builder. The meanings line up directly. The heading kind is what a `RubroTotal` object becomes, and the account kind is what each `CuentaContable` object becomes. Keeping the switch cases, the sort keys and the print condition in step is all this needs. Adding compatibility aliases to the enum would only keep the confusing old names alive. Casting to integers would hide the intent and tie this code to the numbering.

The main thing to watch is that every spot using a kind is renamed the same way. If the switch says `Rubro` but the builder still passed a different member, the switch would fall to its default and return an empty `ItemConfigEdoRes`. The print condition matters just as much. If it tested the wrong member, every heading would be printed eight spaces deep instead of four, which shifts the whole listing. I also need to check whether any enum value is ever persisted or sent to the client as an integer. If the underlying numbers changed along with the names, saved configurations or client-side checks could silently point at the wrong kind. That still needs a look in the enum's definition and wherever `Tipo` is serialized.

The two sorts depend on `false` ordering before `true` and on `OrderBy` being stable. Accounts attached straight to a sub-heading come before its second-level sub-headings. Accounts attached directly to a heading come before its sub-headings. Within each group, the earlier `OrdenRubro` order holds. Renaming the account member in the `ThenBy` keys doesn't change that, as long as the primary key still tests the sub-heading kinds.

A test should build a small tree for both `reporte` values. It should assert that the root kind and `Id` are 1 for the balance and 2 for the income statement. Headings, sub-headings, second-level sub-headings and accounts should each carry the expected kind. Direct accounts should precede sub-headings at both levels, with `OrdenRubro` order kept. The printed lines should show headings at four spaces and sub-headings at eight, with an account under a heading one step deeper than its parent.